Choosing an office in Connecticut, Rhode Island, New Hampshire or Delaware does not give the Eastern Region link, so those users get no working forecast page. Switching offices can also compare against the previously saved office instead of the newly chosen one. Separately, cancelling the temperature-position dialog leaves its timer running and the tray icon not redrawn. All of these should behave consistently: correct region link on any switch, and a clean close either way.

In the office lookup, GetMyRegion overwrites tmp with the state code. Afterwards, tmp is reset from MySettings.LocalNOAA before the region routines compare office codes. That setting probably still holds the previous office, for example ilx after an Illinois pick, so a fresh choice is matched against stale data. I will hold the office code chosen above in a local before GetMyRegion runs and put it back afterwards, rather than trusting the saved setting. GetMyRegion also has no branch for CT, RI, NH or DE, so those states never land in "ER". I will add them beside the existing WV branch in the same style. The test should first select IL/ilx and then each of those states with its office (okx, box, gyx, phi), expecting the erh link for that office. It should also check that DC still gives lwx.

For the temperature move dialog, timer2 is currently disabled and loadTemp called only when ShowDialog returns OK. A Cancel leaves the timer running after the dialog is gone and skips the redraw. I will disable the timer and reload on every close, so the icon is drawn wherever the dialog left the position. Whether Cancel in TempMove restores the earlier position probably still needs a look.